Update handlers across the client name the kinds of object change inconsistently: eCreate/eUpdate/eDelete here, and Add/Replace/Remove, Added/Changed/Removed and others elsewhere. Every handler should use one shared naming, Create, Update and Delete, so the code stays readable and consistent.

In DashboardListView the update handler first checks whether rstrObjID is a Dashboard object. It then switches on reAction over ObjectAction.eCreate, eUpdate and eDelete. Create and update cast rzAffectedObject and add or replace the list row. Delete removes the row by id alone. Other list views and canvases spell the same three outcomes differently: obAdd, CreatedAction, Inserted, Modify and so on. The ObjectAction members are being brought down to a single set of Create, Update and Delete. Renaming the enum breaks every switch that uses the old prefixed names, so this file has to move with it.

The change here is a rename only. The three branches keep their bodies, and the mapping is one to one, so behaviour should not change. I still need to search the project for any leftover old member names, because the build will catch them but only file by file. A test should fire Create, Update and Delete notifications for a Dashboard id and check that a row is added, replaced and removed. It should also check that ids that are not dashboards are ignored.